The keyed data-lookup interface that layout code uses to read per-node and per-edge data (labels, markers, comparers, exclusion flags, component ids) has opaque names. Its type, its base class and its typed accessors give no hint of what they do, so label placement, group handling and component ordering are hard to read and extend. We want that interface, its base class and its plain, boolean and integer lookups to have clear, descriptive names everywhere they are declared, implemented or called. Layout results must stay exactly the same.

In this label-placement class the node-info store is typed as `IAMR`. Every edge-label or node-label map comes back from `graph.ijb7(...)` as an `IAMR`, and every read goes through `sjEN`. `HasSingleEdge` asks whether `nodeInfos.sjEN(node)` is a `VlF2.SlF4`. `PlaceSingleEdgeLabels` and `PlaceSideLabels` cast `edgeLabels.sjEN(edge)` to `YlAN[]`. The edge-permission check reads `edgeInfos.sjEN(edge)` and looks for `VlF2.MlFz`. Other files read the same way, and some use `VjEc` for a boolean lookup and `FjE7` for an integer lookup. Nothing in these names says "look up a value by key", so a reader has to find the interface before any call site makes sense.

The cure is a rename, not a change in behaviour. I'll rename the interface to something that says it provides data, the abstract base that providers derive from to match it, and the three accessors to `Get`, `GetBool` and `GetInt`. I could add an adapter, or extension methods with readable names that forward to the old ones. That would leave two names for every operation, and the old ones would keep showing up in new code. One rename across the interface, the base class, the overrides and every call site is cleaner, and it costs nothing at runtime.

In this file the whole change is types and method names. The field and constructor parameter `nodeInfos`, the `edgeLabels` parameters of `PlaceSingleEdgeLabels` and `PlaceSideLabels`, and the locals from `graph.ijb7(DlAc.flAd)` and `graph.ijb7(DlAc.dlAx)` all take the new interface type. Each `sjEN` call becomes `Get`. That includes the call on `nodeData`, which resolves an edge to its real edge when the far end is a `VlF2.SlF4`. `edgeInfos` keeps its `XqXT` type, but its lookup becomes `Get` too. That means `XqXT` probably derives from the renamed base or implements the interface, and I need to check that it compiles once the base is renamed.

Some edge cases need care even though the logic stays the same. The early returns when `edgeLabels` or `nodeLabels` is null must stay. So must the `labelArray != null` guards, the casts to `YlAN[]`, and the `is VlF2.SlF4` and `is VlF2.MlFz` type tests. In the group-handling file, `EdgeLabelProvider` and `ComparerProvider` override the accessor, so their `override` has to change in the same step as the base. Otherwise the compiler will stop on a missing member to override. Their fallback logic must keep checking the original provider for non-null first and only then use the fallback.

Outside this file, every implementer and caller has to move together. That covers the layout driver that uses `GetBool` on excluded nodes, and the component code whose comparers read frequencies and ordering through `GetInt`. It also covers whatever other providers and callers exist in the project. Since nothing can compile with a mix of old and new names, a clean build is the first check. I'll also search for any leftover `sjEN`, `VjEc`, `FjE7`, `IAMR` or `tA3v` references, including any done through reflection or string names, which probably don't exist but I should confirm.

Tests should show that behaviour hasn't moved. Node and edge label positions for a graph with single-edge dummy nodes and side labels should match the old results. A layout with excluded nodes should leave those nodes unlinked from the dummy source and sink. Component ordering should stay stable under the integer-keyed comparers. A provider with no original value should still return its fallback's value.